In the money popup, completing an essence or tune purchase throws a null reference error when no common header prefab is configured. The purchase should still finish cleanly in that case: the popup closes and the completion message appears whether or not the extra header exists.

In both purchase callbacks of MoneyPopup, the essence one and the tune one, I compute a spark rate from the player's current versus max value. I animate the scene's HeaderPanel and then call header.AnimateLastChange. The existing comment already admits that header is only created when CommonHeaderPrefab is set, so it can be null. When it is, the call throws before Hide() and the completion message run, and the popup stays open with no confirmation. The fix is to wrap each header call in a null check. The scene-wide HeaderPanel animation, Hide(), and ShowMessage keep running as they do now.

I prefer this local guard over creating a header unconditionally. That would change layout for screens that deliberately omit the prefab. I also update the comment so it describes skipping rather than throwing. A test should run both callbacks with and without CommonHeaderPrefab set. It should check that no exception occurs, that the popup hides, and that POPUP_COMPLETE_ESSENCE or POPUP_COMPLETE_TUNE is shown. Other uses of header elsewhere in the class probably need the same look.